At startup the basic timetable, mask and proposal work tables are sized from index globals, which may not hold their values yet. The sizing should give each table a fresh, empty 13 by 17 day-by-hour grid that the timetable code can index.

Right now this startup code redimensions gintKihon, gintMASK, TenaWK1 and Tenawk2 as one-dimensional arrays bounded by gintKihon_Idx, gintMaskIndex, Tena1_idx and tena2_idx, and TenaARI to 100. That relies on those globals being set before this call. The code elsewhere treats these tables as day-by-hour grids. For example, sTeianGO reads gintMASK.iNM(0, 0) as a flag, indexes gintMASK.iNM by day and hour, and fills a tbl1416 grid argument. Because On Error Resume Next is active, a mismatch here probably fails quietly rather than visibly.

I will redimension each table's iNM to (12, 16), the tbl1416 shape. This gives a zeroed grid no matter what the index globals hold, so gintMASK.iNM(0, 0) starts at 0 and masking starts off. Any caller that indexes past 12 or 16 still needs a look. A test should check that all five grids exist with those bounds and are all zero right after startup.